The report code uses a flag named `blnRetString` to track whether each step worked. It is a `bool`, but the name says it returns a string. The same name appears in `Main`, where it is passed by `ref` into the report viewer and decides whether the form runs. Anyone reading it has to stop and check its type and meaning. The flag should have a name that clearly marks it as a success result, used the same way everywhere it appears. Nothing about how reports load, fail or display should change.

Today each method in this class keeps a local `bool blnRetString`. The query method sets it from `DBConnect.GetTableRecords` for "Job_Sheet" and then for "Container_Info", and returns false as soon as one of those calls fails. `DeleteExtraRecord`, `AssignHeaderRecord` and `AssignContainerRecord` start it at false, set it to true at the end of the try block, and return it. If an exception is caught, it stays false after the `MessageBox`. `AssignReportRecord` sets it from the per-table assign calls inside the switch and returns false when either fails. In `Main`, the same name is a local passed by `ref` into the `ReportViewer` constructor, and `Application.Run` happens only when it comes back true.

The problem is only the name. The `bln` prefix says boolean and "RetString" says string, so the name contradicts itself. This matters most in `Main`. A `ref` argument named like a returned string invites the reader to look for a message rather than a success flag. Nothing behaves wrongly, but the code is harder to read.

I'll rename it to `blnResult` everywhere. That keeps the Hungarian style the rest of the code uses, as with `StrSQL` and `StrJobNo`, and states plainly that it holds the outcome. The code suggests a bigger cleanup: in the query method and in `AssignReportRecord`, the flag is tested right after it is set, so the calls could go straight into the `if`. I'm not doing that here. In the try/catch methods, the "start false, set true at the end" shape is what gives a false return after a caught exception. Reworking some methods and not others would make the pattern uneven, and it would turn a zero-risk rename into a structural change. I also considered giving each method its own specific name, but one consistent name for the same role is easier to scan.

These are all method-local variables, so the rename cannot clash across methods or hide a field. The one place the name crosses a boundary is the `ref` argument in `Main`. Only the caller's local changes. The constructor's parameter has its own name, which I still need to check in the viewer's code so both sides read the same way. `ref` passing works the same whatever the local is called. String literals such as the table names "Job_Sheet" and "Container_Info" and the `MessageBox` captions are untouched.

Beyond this file and `Main`, I'll search the whole project for any remaining `blnRetString`. The report viewer form is the likely place, where it probably sets the `ref` flag. I'll also check comments that might mention the old name, so nothing points at an identifier that no longer exists.

Since behaviour must not change, testing mostly means confirming the build and running the usual paths. A valid job, branch and sub-job should still open the viewer. A lookup where `GetTableRecords` fails should still make the query method return false, so `Main` never reaches `Application.Run`. An exception during header or container assignment should still show its `MessageBox` and return false. If there is an existing test around `AssignReportRecord` or the query method, it should pass unchanged. That is the real check that this is purely a rename.